When a line's quantity is edited and a promotion changes its unit price, the discount and the subtotals are still worked out from the old price. The line is then totalled at the wrong amount. Editing the quantity should total the line at the promoted price, just as editing the package count already does.

Today SetQte first derives QteColis. It then computes Rist from RistPourcent and PuHtInit and sets PuHt to PuHtInit minus Rist. Only after that does it call PromoHlpr.ApplyPromo. The promotion probably rewrites PuHtInit, for example by picking a barem range from the new quantity. If so, PuHt and the SousTotalHt built from it still reflect the pre-promo price. The doc comment even describes this order, while saying the promo may change the unit price. SetQteColis applies the promo before the discount.

The fix is to call ApplyPromo right after the QteColis step, before the discount branch, and to update the comment to match. I don't want to recompute PuHt a second time after the promo: that would duplicate the discount logic. When usePromo is false, or the promo's conditions fail, the price should stay as it is. Tests should pin down that PuHtInit, PuHt and SousTotalHt all carry the promoted price, that barem ranges follow the quantity, and that promotions that are disabled, out of date or unused leave 55 untouched.